The workflow team and workflow design save paths still pass their validation message list to ValidateInputData as an out argument, which no longer matches how the shared validation tool is called elsewhere. These call sites need to match so the code builds and validation behaves consistently.

Both methods call oTools.ValidateInputData, once for a WorkFlowTeamMaster and once for a WorkFlowDesignMaster, and pass oMessages as an out argument. After a failed call they copy any messages. The other callers of the tool are moving to ref at the same time, so the tool's parameter is probably now ref. That means the caller's list goes in and can be added to, rather than always being replaced. The fix is to switch both calls to ref. Keeping out, or adding a wrapper overload just for these two calls, would leave this file out of step with the rest.

With ref, oMessages has to be definitely assigned before each call. I still need to check whether it is declared with an initial value in both methods, or only declared. If it starts out null, the tool has to cope with that. The existing null and Count checks after each call stay as they are. A test should check that a model that fails validation still returns its messages, and that any messages already in the list are not lost.